The test suites still look for sample data under numbered folder names such as "001_NodeVis" and "003_Starhunt". Those numeric prefixes are being dropped from the data folders, so the tests need to use the plain names "NodeVis" and "Starhunt". Otherwise they cannot find their shaders, textures and sample files.

The MainWindowTests constructor calls TestEngine.EnterNewFolder with Path.Combine(TestEngine.Root, "001_NodeVis") and copies in "shader" and "textures". The Sample helper builds paths under the same "001_NodeVis/samples" directory. ShowTests does the same thing with "003_Starhunt" in two places: Start and the ModelGroup test. Once the folders under TestEngine.Root are renamed without their numeric prefixes, these literal paths point at nothing, and every test that uses them breaks.

The simplest fix is to change each string literal to the unprefixed name. I could add a shared constant, but each project only refers to its folder in a few places, so plain literals keep the change small. The ShowTests doc comment names "003_Starhunt" as well, so it should change too. Other references to the old names, such as in build scripts or elsewhere in the tests, still need a search. The existing tests should pass again once they find the renamed folders, and that is the check.